The player boot test only checks that a tap on an empty spot logs "Object not found", so nothing shows that touches from input reach the game. It should send a real drag and confirm that the scroll view moves. That would prove that touch input drives gameplay end to end.

Right now PlayerBootsAndRunsTheTouchesOfItsInput feeds a began/ended pair at 640 360 through Console.In. It then asserts the log line "Object not found at (640.0, 360.0)". That only proves the touch was hit-tested against nothing. It doesn't prove a touch changed any state. I want a horizontal drag instead: began at 800 360, two moved events to 700 and then 600, ended at 600 360. After that I assert that the ScrollController found with FindObjectOfType has transform.position.x above 0.5f. Dragging left should probably push the camera or scroll view toward positive x. I still need to check that sign against ScrollController's actual drag handling.

I add trailing blank lines so the player probably keeps running frames after the release, giving any inertia or smoothing time to settle before Main returns. I keep the assertions that no log line starts with "Exception" or "Error" and that the session-stop analytics hit is logged. The threshold is deliberately loose, so the test checks direction and not exact distance. It must fail if moved events are dropped.